Several test classes each carry their own private helper that starts the main window and opens the service screen (Form12). The copies have drifted. The one in the service-programs tests sets the main window back to normal before showing it, because the web page buttons leave it minimized. The others skip that step. I want one shared way to reach the service screen, so every service test starts from the same state of the main window.

Right now ServiceProgramsTests, ServiceFilesTests and ServiceTests each open Form12 their own way. All three call DraveviaTests.Programs() to get Form1, show it, and press Button1. Only the ServiceProgramsTests copy sets WindowState to Normal first. ServiceTests goes further and builds the main window inside each test, then passes it to Service(main). When a web page test minimizes the main window, the next test that reuses the window without restoring it probably starts from a different state than intended. The duplicates also mean any later fix has to be made three times.

I'll make ServiceTests.Service() the single helper. It will be Friend Shared and take no arguments. It restores WindowState to Normal, shows the window, presses Button1 and returns Form12, with a comment explaining why the window is restored. The private copies in ServiceProgramsTests and ServiceFilesTests go away, and their callers switch to ServiceTests.Service(). One ServiceTests test, ChosenPortIsKeptAndCom0IsOffLine, still needs Form1 afterwards. It will read it back from dravevia.My.MyProject.Forms.Form1 rather than the helper returning a pair. That is the same window the helper pressed, assuming Programs() returns the default instance. I should confirm that assumption. No new test is needed. What must hold is that every service test still passes, including one that runs after a test has left the window minimized.